The local in IsMatrixSimilar is called `flag`, which says nothing about what it tracks, and its doc comment refers to "the flag" as well. Give the variable a name that states its meaning, and update the summary to match, so the comparison loop reads clearly for anyone maintaining the animation engine.

IsMatrixSimilar walks all 16 elements of two IMatrix4x4 values. The translation entries (column 3, rows 0 to 2) are compared against TranslationEpsilon and every other element against RotationEpsilon. On the first element outside tolerance the result variable is set to false and the inner loop breaks. The outer loop keeps running, but since the value never returns to true the answer is still right. The code works. The only problem is that `flag` makes a reader work out what it means, and the summary's "once the flag is false" carries the same vagueness.

I'm renaming it to `isSimilar` and changing the summary sentence to use that name. I'm deliberately leaving the control flow alone. Returning early, or also breaking out of the outer loop, would be tidier, but that is a behavioural refactor and the doc comment explicitly describes the current break semantics. The return value is identical, so the existing similarity tests should pass unchanged.